The app does not remember who last signed in. Each launch starts without a hint of the previous account, which matters for travel-mode sign-in. The last successful sign-in name should be kept across launches and passed on to the later sync pipeline.

Today the splash page restores only the API value from SecureStorage before calling Step1to4_SignIn. After sign-in it navigates straight to team selection. pipe.MSALpreviousSignInName is never seeded with an earlier account, and after a successful sign-in nothing records who signed in. So the auth step probably gets no hint about the last user, which is awkward when the device is offline in travel mode. I'll read the stored name under a new SecureStorage key into the pipeline before sign-in. After sign-in succeeds, I'll write auth.userFromClaims.email_str back to both storage and the pipe, but only when userFromClaims is not null. That way a sign-in that yields no claims, perhaps a cached or offline path, keeps the older name and does not overwrite it with nothing.

The sync workflow builds PipelineMobileAE from pipeTelbevex, so it needs to copy MSALpreviousSignInName across as well. The tests should seed the key, here with "field.user@telbevex.test", and start through a shared session. Those tests run one at a time, since there is a single screen, and should check that sign-in still reaches the user's teams.